The console profiler's descriptor code is hard to read because of misleading names. The message box handler's lambda takes parameters called ptr, s, arg3 and arg4, which say nothing about what they are. The configuration file content is held in a variable named as if it were a snapshot. Nearby code uses similarly vague or wrong names. I want these names to describe what they actually hold, with no change in behaviour, so the code is easier to maintain and review.

In the descriptor, the handler registered with MessageBox.MessageBoxHandlers gets four arguments: the owner window, the text, the caption and the flags. They are currently named ptr, s, arg3 and arg4, and the switch masks arg4 with MB_TYPEMASK, so a reader has to work out that arg4 holds the flags. I'll rename them to owner, text, caption and flags and update the switch. The configuration-loading path reads the file named by ConfigurationFileName into a variable called xmlSnapshotContent. That name is wrong: the bytes are the profiler configuration, not a snapshot. I'll call it xmlConfigurationContent. LoadProfilerConfiguration also stores the bytes from File.ReadAllBytes in the same wrongly named local just to return them. Returning the call directly removes the bad name entirely.

All of these are local or lambda-parameter renames, so callers can't see them. The argument check and the byte-based loading that lets the parser detect the encoding stay the same. In the same pass I'll tidy matching names elsewhere: the DirectoryChar constant in DoneStrategy holds several characters, and ExtractFileName's out parameter fileNamePath holds only a name. No new tests are needed, since behaviour doesn't change. The existing tests for configuration loading and snapshot path extraction, if any, should still pass unchanged.